When an approach leg such as a holding leg is read from XML with trueCourse and time, writing it back out does not keep those as a true course and a time-based leg. Round-tripping a leg should keep both, so that the scenery it produces stays correct.

The leg attribute parser reads trueCourse and magneticCourse into the same course field. It reads time into the time field. It does not record which kind of course was given, and it does not note that the leg is timed rather than measured by distance. When the leg is written out, the code probably relies on courseType and legBasis to decide which attributes to emit. Left at their defaults, those flags likely make a parsed "HM" leg come out with magneticCourse, or with a distance instead of time. The simplest fix is to set courseType to TRUE when trueCourse is parsed and legBasis to TIME when time is parsed, at the point where the value is read. Inferring the flags later would need guesswork.

I should check whether magneticCourse and distance set their counterpart values in the same way, so that attribute order does not matter. The test should read a GPS approach containing an HM leg with trueCourse="10" and time="1.5". It then writes the approach back out for FSX as XML and asserts that trueCourse="10" and time="1.5" both appear.